The stubbed ToString override on the YAxisCollection fake casts the observer and the handler delegate to object before checking them for null. The cast adds noise to code people read while debugging. The checks should read as plain null comparisons, with behavior unchanged.

Right now the override reads the InstanceObserver from IStubObservable and calls Enter when one is present. It then loads the ToString01 delegate and returns its result if it is set. Both checks cast to object first, so they are reference-null tests. IStubObserver is an interface, and the handler is a FakesDelegates.Func<string> delegate. Delegates define equality operators, but comparing against a null literal still gives a plain null test. For interfaces, a user-defined operator is never picked. So a direct `!= null` keeps the same semantics and only drops clutter.

The precedence the comments describe stays the same: ToString01 comes before CallBase, and CallBase comes before the instance behavior. The same cast pattern probably appears in other stubbed members of this or sibling fakes, and those are worth a look for consistency. A test should pin two things. An observer still sees the Enter call. A set ToString01 wins over CallBase, and a null one falls through.